The report-generation method assigns its switch expression to a temporary local and then returns that local on the next line. The extra variable adds noise and trips style analyzers. The method should return the result directly, with exactly the same output for every report type.

Right now the method evaluates a switch expression over the report into a local named result and then returns it. For a changes report it calls ChangesReportService.GenerateReport with the main and reverse report data, the checks run and the current style. For a table of abbreviations it calls TableOfAcronymsGenerator.GenerateTableOfAcronymsReport with the list from GetAcronymList. Anything else yields string.Empty. The local is never read again or changed, so it does no work.

I'll return the switch expression itself and drop the blank line and the separate return. I'm not changing the arms or their order, and the comment above still describes the behaviour. Null-handling stays the same because the patterns still match with { }. No callers need to change. Any existing tests that check each report type, plus the empty-string fallback for other types, should still pass without edits. That is enough to confirm nothing shifted.